The ribbon panel misbehaves in several ways. With a Mobius or Wild device, refreshing the test-pattern controls overwrites the device's stored internal test pattern with the combo index, so the stored value drifts on every refresh. When the main input changes and a picture-in-picture input cannot follow, the warning is not shown as intended: the first failure is silent, and it is unclear when later ones appear. Resetting the pattern controls during an input change triggers the event handlers. The graphics objects used to size drop-downs are never released. Each of these should be fixed.

In the test-pattern refresh, the code reads testPatternData.InternalTestPattern.Value. For Mobius or Wild devices with a value of 11 or more, it writes convertMobiusITPToIndex's result back into that same Value before picking the combo index. That field is device state, not a display value, so each refresh corrupts it. A second refresh may feed an already-converted number through the conversion again. I will read the value into a local patternNumber, convert the local, and select index patternNumber - 1. The model then stays untouched, and the one-based to zero-based mapping described in the comment still holds.

In the input-switch handler, showWarning starts false and is updated with `showWarning ? true : ableToSwitch`, and it is passed into isAbleToSwitchInput. As written, the first device that cannot switch gets no warning. The flag only turns on after a successful switch and then stays on, so later failures may all warn. I read the parameter as "show the warning dialog", and the sensible rule is to warn once and then stop. So the flag starts true and becomes `showWarning && ableToSwitch`: it stays true while switches succeed and drops to false after the first failure. I should check that isAbleToSwitchInput really uses that argument to decide whether to show a dialog.

The same handler resets cmbTestPattern to index 0 and unchecks chkTestPattern. The comment there says those updates are ignored by the event handlers only while UpdatingPanel is true, but nothing there sets it, so the handlers probably fire and push changes back to devices. I will set UpdatingPanel to true around the two setter calls and then restore the previous value rather than forcing it to false. That way a caller already in an update keeps its state.

Both drop-down width calculations create a graphics object to measure strings and never dispose it. I will dispose it once the measuring loop finishes. A using block would cover exceptions too, but disposing after the loop keeps the change small. To test: refresh a Mobius panel twice and confirm InternalTestPattern.Value is unchanged while the combo shows the converted index. Switch inputs with two PIP devices that cannot follow and confirm exactly one warning. Confirm the test-pattern handlers do not act during the reset.